The compiled Big Two combination code lives under the C# namespace `a.big_two`. That name says nothing and does not match the Clojure namespaces `norsavel.big-two...` it implements. The generated classes should sit under a namespace that mirrors their Clojure origin. Callers such as the combination loader should then still initialize everything as before.

`CombinationLoader.Initialize` forces evaluation of `combination_expr_3` in `a.big_two` and of `type_expr_1` through `type_expr_5` in the combination namespace. It reaches them through the fully qualified names `a.big_two...`. The file defining those classes is moving its namespaces from `a.big_two` and `a.big_two.combination` to `norsavel.big_two` and `norsavel.big_two.combination`, to match the `(ns norsavel.big-two.combination.type ...)` forms noted in its doc comments. Once that happens, every `a.big_two` reference here no longer resolves, and the build breaks.

The fix is to requalify the six calls with `norsavel.` and keep their order, so initialization order stays the same. I could add a using directive and shorten the names instead, but fully qualified calls match the existing style and avoid ambiguity between the two nested namespaces. Other references to `a.big_two` elsewhere in the project probably exist and still need a search. A test should call `Initialize` and then check that values such as `legal-types` are populated.